In the right-meat path of Meat_2, the local that holds the one-based fryer number is called `_left`. That is misleading, because it picks the RightMeat coroutine, not anything on the left. I want it renamed to say what it holds, so readers stop mixing up the left and right paths.

Right now the case sets `right_meat_counter` to the first false slot in `fryer_reserved` and adds one to get `_left`. It then starts the coroutine named "RightMeat" plus `_left`, and marks that fryer slot reserved. The value is the fryer's one-based number, but the name points at the left side. That is the wrong side, and it is easy to confuse with the stove code that handles left meat. I'll call it `fryer_number`. That matches how the stove path should read, with `stove_number` in place of `bb`. It also fits the nearby right-side cleanup, where `ChangeLeftMeatSprite` in Right_Meat_Cook becomes `ChangeRightMeatSprite`.

This is a pure rename of a local. The coroutine name string is still built from the same value. The reserve-before-jump order stays the same, and so do the comments about name-based lookup. Behaviour does not change. A quick check is enough: tap to fill each fryer in turn, and confirm that RightMeat1 through RightMeat3 still start for counters 0 to 2.